When AcCoreConsole writes a lot of console output during a PDF publish, it can block on a full output pipe. The run then waits out the whole timeout and gets killed. Long or chatty scripts should run to completion and still have their full output logged.

Right now the publisher starts acCoreConsole, sends Escape to clear the pending prompt, and calls WaitForExit(Timeout). It reads StandardOutput with ReadToEnd only after the process has exited. The existing comment already names the problem. If the child writes more than the pipe buffer holds, its write blocks. Nobody drains the pipe, so it never exits. We hit the timeout and the process is killed. That is a classic deadlock, not a slow script.

The fix is to start StandardOutput.ReadToEndAsync right after the Escape and before the wait, then take output.Result in the finished branch. That is the minimal change, and it matches how the sibling publisher now reads stderr while it drains stdout. I could also switch to OutputDataReceived events, but that means reassembling the lines, which isn't worth it here. In the timeout branch the task is left pending. Killing the process should close the pipe and let the task end. A test should run a fake console that prints well beyond the buffer size and assert that it finishes before the timeout and that all its output gets logged.